The names of the database kinds in code (`Baza.Egib`, `Baza.GestiaSieci`) do not match the names used everywhere else: the status and dialog messages, and the schema and catalog data that identify each database by name. The name of the kind also serves as the key for looking up geometry, relation and attribute catalogs, so the two spellings keep drifting apart. I want the database kinds named EGiB and GESUT, matching the data. The EGiB reports and point listings, and the GESUT "władający" tally, must work exactly as before under the new names.

In this window code `WykazPunktowGranicznychZDanych` reaches the EGiB session through `_obszar.Sesja(Baza.Egib)` and `_obszar.Wczytana(Baza.Egib)`. When `KontrolaKompleksowa.Sprawdz` finds errors, they call `PelnaKontrola(Baza.Egib, true)`. The tally of the `wladajacy` element filters `_obszar.WszystkieAktywne` with `o.Baza != Baza.GestiaSieci`. Only these five places here name a member of the enum. Nothing in the logic around them is wrong.

The core library now defines `Baza` with the members `EGiB`, `GESUT`, `BDOT`, `Pakiet` and `EwidencyjnaMap`. Its documentation says the member name, taken from `ToString()`, is the key for `KatalogGeometrii`, `KatalogRelacji` and `SchematAtrybutow`. `RejestrSchematow.Klasa(string baza, string nazwaKlasy)` compares `Baza.ToString()` directly against a string. `RejestrSchematow` also reads `Schematy.json` with `JsonStringEnumConverter`, so the `Baza` values in that resource must parse to these member names. With the key being the plain name, `GestiaSieci` could never have matched a catalog keyed "GESUT". The old spellings simply no longer exist, and this file will not compile until it follows.

I could keep the old names and add a translation table between the enum and the catalog keys. But the library has made `ToString()` the contract. A second mapping would be one more thing to keep in sync, and it is exactly the kind of drift this rename removes. So I only swap the identifiers: `Baza.Egib` becomes `Baza.EGiB` in the four EGiB spots, and `Baza.GestiaSieci` becomes `Baza.GESUT` in the tally. Every condition, message and return value stays as it is. Both error paths still show the same `OknoPotwierdzenie` text and call `PelnaKontrola` with `true`. They still return `null` or `false` as before. The "Baza EGiB nie jest wczytana." status is unchanged.

The tally needs one check. It must still count only GESUT objects, trim the value, and skip empty ones. That depends only on the enum comparison, and the comparison keeps its meaning after the rename. The EGiB paths pass the enum into `_obszar.Sesja`, `_obszar.Wczytana` and `PelnaKontrola`. Those methods probably work purely on the enum value, but if any of them builds a string key from it, that key changes from "Egib" to "EGiB". Anything persisted with the old name is a similar worry: saved projects, settings or dictionaries serialized by enum name. Those probably need a look or a tolerant reader, since old files would otherwise fail to map.

Beyond this file, every other reference to the old members across the application has to move too. So does any `Bdot` spelling if the old enum had one, and any switch or dictionary keyed on these values. The compiler will flag the direct uses. String comparisons and JSON or resource data will not be flagged, so I will search for the literal old names as well.

A test should pin down that `Baza.EGiB.ToString()` and `Baza.GESUT.ToString()` resolve through `RejestrSchematow.DlaBazy` without throwing. It should also check that `RejestrSchematow.Klasa("EGiB", "EGB_DzialkaEwidencyjna")` finds the class. On the UI side, a small set of objects with mixed bases should give a `wladajacy` count that includes only GESUT objects. Loading an EGiB file should still make `_obszar.Sesja(Baza.EGiB)` non-null, so the point listing proceeds past its guard.